The statistic observation code still calls the model context through opaque single-letter methods such as `d()`, `A(...)` and `B(null)`. Readers cannot tell whether these read the current time, convert it, or stop the run. It should use the descriptive model-context names that neighbouring step and node code is moving to, with no change in behaviour.

When recording, this observation method passes a timestamp to `GetRunContext().A(...)`. It builds that timestamp as `GetModelContext().A(GetModelContext().d())`, which probably means "current simulation hours converted to a date-time". When the stop-on condition fires, it calls `GetModelContext().B(null)` to halt the run. The model context now probably exposes `CurrentHours`, `HoursToDateTime` and `Stop`. Other call sites are switching to these, for example the tally and pickup steps and the transfer node. So I am renaming only the calls in this file and leaving the run-context `A(...)` call as it is.

Behaviour has to stay identical. The observation is still tallied and logged before the stop, and `Stop` still receives null. I still need to confirm that `HoursToDateTime` and `Stop` map exactly onto the old `A` and `B` overloads on the model context. A test should check that a recorded observation carries the same timestamp as before. It should also check that a stop-on condition still halts the run after the triggering value is counted.